The info dialog reads window border and caption sizes by calling GetSystemMetrics from user32.dll. That fails on platforms where user32.dll is not available, such as running under Mono. The dialog should size itself to its background image there too, so it can be used and tested off Windows.

The constructor loads Background_Info.png and sizes the form around it. It sets the width to the bitmap width plus four border widths, and the height to the bitmap height plus two border widths plus a caption height. Both measurements come from a P/Invoke to user32's GetSystemMetrics, with index 32 for the frame border width and index 4 for the caption height. On Mono there is no user32.dll, so the call probably throws when the dialog is built. The other Mono fixes elsewhere point the same way.

I am replacing the P/Invoke with the managed SystemInformation properties: FrameBorderSize.Width for the border and CaptionHeight for the caption. Then I can drop the extern declaration and its region. Writing a platform check with a fallback would be more code than needed, because WinForms already exposes these values on every runtime. On Windows they should match the old metric indices, so the sizing formula stays as it is. A test should open the info dialog from the main presenter and check that construction succeeds. It should also check that the width and height still follow the bitmap size plus the border and caption terms.